The include-handling code in the C++-to-Java converter calls helpers through opaque names such as _g1317, _g1596, _g1397, _g1313 and _g80._g105. Nobody can tell from these calls what they do: header-suffix matching, commenting out an ignored #include, taking the last namespace segment of an include stem, splitting source into lines, folding backslash continuations. The wanted outcome is for these call sites to use descriptive helper names, in step with the same renaming in the other converter files, so the include logic can be read and maintained. Behaviour must not change.

The header check, the #include expansion and the header loading each route through cryptic helper calls. IsHeaderFile tests the file name against ".h", ".hpp", ".inc", ".hh", ".hxx" and ".h++" using _g1317. The three places that skip an include all log "The following #include directive was ignored:" and then rewrite the line with _g1596. The include stem is computed with _g1397, and a loaded header is split by _g1313 and then handed to _g80._g105 and _g111._g112. None of these names says what the helper does, so anyone reading this file has to look each one up.

Other files are already being moved to readable names: Constants.SplitLines, Constants.GetWhitespaceAtStartOfString, DorbevoPointerCleanupUtility and DorbevoCommonForConvertCPlusToJava.Tab. I want this file to use the same vocabulary. I am calling the renamed helpers in their static form, Constants.GetNamespaceAtEnd(x) and DorbevoCommonForConvertCPlusToJava.CommentOut(line), rather than keeping the extension-method style. The other files already call Constants.SplitLines(source) statically, so this matches them. For _g1317 I am using the extension name StringEndsWithIgnoringCase. I judge that it is case-insensitive from its name, and I need to confirm that against its body before relying on it. The _g80._g105 step becomes DorbevoPointerCleanupUtility.LineContinuationEscapeToMultiline. The _g111._g112 call has no settled name yet, so I leave it as it is rather than guess one.

There are two edge cases. The first is an include name without a dot: the stem still comes from the whole name, so both branches of the LastIndexOf check need the same helper. The second is the sameName comparison, which upper-cases both stems, and that stays the same. I must make sure each new name points at the exact helper the old token did. If a name is misassigned, the code could still compile and still behave differently, for example by matching suffixes case-sensitively or by splitting lines differently. Any class that still declares _g1317, _g1596 or _g1397 has to be checked for other callers before the old names go away.

For tests, I want to pin down that IsHeaderFile still returns true for each of the six suffixes, including mixed-case forms such as "FOO.H". An ignored include should still produce the warning and a commented-out line. The stem for both "dir/name.h" and a bare "name" should come out the same as before. A header containing backslash-continued lines should still be merged into logical lines after loading.